The scene-building code and the test support around it have picked up small one-off helpers that make them harder to read than the plain calls they wrap. One helper positions an object and then fetches a component that no caller uses. Another just builds an animation clip from a name and a length. Test setup for a started game is also copied, with small differences, into several test classes. I want this tidied so the scene and the tests say directly what they do. The built scene and what the tests check must not change.

The scene builder has two tiny helpers. `At<T>` sets a GameObject's `transform.localPosition` to (x, y, 0) and returns `GetComponent<T>()`. Its only callers place the gun and thrust points, always with `Transform` as the type, and they throw the result away. So the generic parameter and the component lookup do nothing, and a reader has to open the helper to learn that it only sets a position. `Anim` wraps an `AnimationClip` object initializer with a name and a length. It is used twice, for "explodeCore" at length 3 and "explodeShip" at length 1.5.

One option is to keep `At` and make it a non-generic void method. With only four call sites, though, writing `Make(...).transform.localPosition = new Vector3(x, y, 0)` inline is just as short and shows the intent with no indirection. Likewise an inline `new AnimationClip { name = ..., length = ... }` reads as clearly as `Anim(...)`. I keep `Circle` and `Clip`, because they are used often and each bundles several settings. The inlined code has to keep the same values: Gun0 and Gun1 at x −0.6 and 0.6 with y 1.6, Thrust0 and Thrust1 at x −0.5 and 0.5 with y −1.4, z at 0, and the same clip names and lengths. `Make` returns a GameObject, so `.transform` is available directly.

The same cleanup goes through the test support. Every fixture that starts a game, repairs the hull and moves the ship to rest should go through one shared starting path that takes a seed and one shared way to place the ship. Then the HUD, loot, field and base fixtures stop repeating their own copies. The field fixture also sets `currentQuestNum = 1` in its own copy, so I need to check whether its tests depend on that before it goes through the shared path. The docked fixture still waits a full second in total. The host's `Show` can build each path while it recurses, instead of rebuilding it from the root and cutting off the root name for every node.

Nothing here should change behaviour, so the existing tests are the check. The HUD GPS readings after placing the ship, and the loot, field and base tests, should all pass unchanged. That confirms the points, clips and placement still come out the same.